The agent connection modes have vague names: "Partial" and "Connected" don't say how a tool is being followed. The modes, hook states and edit results should be named for what they mean, and settings updates should not change the sections they start from.

Today `WithMode` builds the new tool section, assigns it onto `copy.Tools` and returns `copy`. `Disconnected` folds over the named tools and drops codex to `AgentConnection.Off` and every other tool to `AgentConnection.Partial`. As part of the wider renaming, `Partial` becomes `Files` and `Connected` becomes `Hooks`. A disconnected non-codex tool should then read as "followed through its files", so `Disconnected` should step it down to `Files`. Its doc comment has to say the same.

I am also dropping the assignment to `copy.Tools` and returning `copy with { Tools = tools }`. The section then behaves as an immutable value, and each step of the `Aggregate` yields a fresh section rather than altering one. Callers that read `AgentConnection`, `HookStatus` or `EditResult` by their old names need to follow the rename. Settings already saved under the old mode names probably need a look too. A test should pin down that `Disconnected` gives codex `Off` and claude `Files`, and that the section passed in keeps its old modes.